When the ore stream pool runs out while burst particles are still available, the obstacle still plays a burst effect at its position but no ore appears. The burst should only show when ore actually spawns, so the effect always matches what the player sees.

In the spawn tick, while oreSpawned is below spawnThisMuchOre, the code takes a burst particle group from NewOreStreamPoolerScript.currentOreStream, then positions and activates it right away. Only after that does it ask for a pooled ore stream. If GetPooledOreStream returns null, the tick returns without counting, which is fine for the retry, but the burst is already live. So every retry while the ore pool is empty fires another burst with no ore. The existing comment only promises a retry for an empty burst pool.

I keep the order of the two pool requests and both early returns. I only move the burst's positioning and SetActive down, after the ore stream has also been obtained, so nothing is placed or enabled unless both objects exist. The burst taken on a failed tick stays inactive, so the pool can probably hand it out again later, though I should check how GetPooledOreBurstParticleGroup picks objects. I'll update the comment to say that an empty pool of either kind skips the tick. A test should empty the ore pool and check that no burst turns active and that oreSpawned does not change.